Cancelling the wizard misbehaves: after the cancel confirmation is answered, the wizard does not reliably end, or the user may be asked more than once. A confirmed Cancel should ask exactly once and then close the wizard, and a declined Cancel should leave the wizard open on the same page.

In the form's closing handler, when m_CloseAllow is false and btnCancel is enabled, the code calls btnCancel.PerformClick() and leaves e.Cancel untouched. So whether this close goes through does not depend on what the click decided. btnCancel_Click asks the current panel through DoCancel(). On a veto it sets DialogResult to None and returns. On acceptance it probably sets m_CloseAllow somewhere, but I still need to check that. The fix is to set e.Cancel = Not m_CloseAllow right after PerformClick(). The close then goes ahead only when the cancel was accepted. I'd rather read the flag the click leaves behind than repeat the DoCancel() call in the handler, because repeating it would ask the question a second time. The comment on the DialogResult reset in btnCancel_Click can go, since the code there speaks for itself.

A second FWizardMain copy in another file has the same branch and needs the same line. For tests, the WizardDriver should click Cancel on a named page. The test should check that Execute() returns False and that exactly one message was shown. It should run for both the config-file and the root-certificate wizards.